MainViewModel no longer builds against the reorganized project. Its using directive still points at the old image-editor view-model namespace, its base class name no longer resolves cleanly, and it keeps an alias for an SI unit type it does not use. It should compile cleanly again against the new layout.

Right now MainViewModel imports ZaldaTix.Clarity.ImageEditor.ViewModels, but the editor view models have moved into ZaldaTix.Clarity.ImageEditors.ViewModels. PixelColorToolViewModel already lives there and now names its base as Clarity.ViewModels.ViewModelBase. So the shared ViewModelBase apparently sits in a ZaldaTix.Clarity.ViewModels namespace, and App now assigns ViewModels.ViewModelBase._ServiceProvider at startup. Inside ZaldaTix.Clarity, writing ViewModels.ViewModelBase in the class declaration selects that type without depending on which usings happen to be present. It also avoids any clash with a same-named base in another namespace, so I qualify it rather than add a using. The Unit alias for LORDATIX.Common.SI.Unit looks unused here, as it does in the sibling files, so I drop it.

The rest of MainViewModel probably needs a quick check. Nothing should still refer to Unit, and every editor view-model type it uses should resolve from the new namespace. A build is the real test. It will not confirm that MainViewModel still resolves from the container as registered in App.